Many public wrapper methods in RscCenter follow the same pattern. Each one checks the caller's privilege, calls a native rc_* function, stores the int result in a local variable named ret, and returns that variable on the next line. The temporary does nothing. It adds noise to a long, repetitive class and makes the wrappers harder to scan. I want these methods to return the native call's result directly. Behaviour, return values, logging and privilege checks must stay exactly as they are. This is a readability cleanup only.

Today the wrappers around the native resource-center calls all look alike. Each one throws MethodAccessException with PlatformPrivilege when the privilege check fails. A few then log a line with Logger.Info. Then each declares `int ret`, assigns it the result of an rc_* call, and returns ret. The affected methods cover several areas:
- audio focus: rc_set_audio_focus, plus rc_get_audio_focus with its out zone_id parameter
- app zone info: rc_set_app_zone_info, in both the zone_id and Zone overloads
- removable and pre-assigned zone info: rc_set_removable_app_zone_info, rc_clear_removable_app_zone_info, rc_remove_app_zone_info, rc_set_pre_assigned_app_zone_info
- rc_restore_best_quality_zone and rc_notify_layout_state

None of these methods reads or changes ret between the assignment and the return, so the local is pure ceremony.

The fix is to return the native call expression directly in each method. I considered a larger refactor, such as a shared helper that does the privilege check and the call together. The checks are already uniform, though, and a helper would change the shape of every method and the call stacks behind the exceptions. That is more than a cleanup should touch. Inlining keeps every method's structure, and its public signature, exactly as it is.

There are a few edge cases to check.
- The out parameter in rc_get_audio_focus is still assigned by the native call before the method returns, so callers see the same zone_id.
- The Zone overloads still call zone.GetZoneId() at the same point. The existing comment about a failed id lookup sending 0 still holds.
- Order of evaluation does not change. The privilege check still throws before any native call.
- In SetAppZoneInfo and SetRemovableAppZoneInfo, the "done" log is still written before the native call. The existing comment on the zone_id overload of SetAppZoneInfo already notes this.

I am not changing that ordering or the log text here.

Nothing outside this file needs to change, because the signatures and semantics are identical. I will leave alone any wrapper that actually uses its result, for example one that logs or checks ret before returning. I will also leave the callback registration methods alone unless they follow the exact same pattern.

Tests only need to show that nothing changed. Each wrapper should still return the native function's int unchanged. Each should still throw MethodAccessException without calling the native code when the privilege is missing. GetAudioFocus should still fill zone_id. If the natives cannot be mocked easily, a build plus the existing tests is probably enough evidence for a purely syntactic change.